When an AI car brakes for an obstacle ahead and steers around it, the throttle chosen for that manoeuvre does not stick. It ends up following CurSpeed again, so the car does not creep around the obstacle as intended. The throttle set while steering around should hold.

In the update branch chain, the two braking-and-not-reversing cases both call WheelControl(CollidingObjectPos), one while isColliding and one while not. Control then continues past the if/else chain. The documentation for m_targetThrottle says throttle follows CurSpeed, so the code after the chain probably reassigns m_targetThrottle from CurSpeed. That would overwrite whatever WheelControl just set.

I'd rather leave WheelControl alone and return right after each call in those two branches. That keeps its steer, throttle and brake as the final word for the frame. It also leaves the other branches, reversing and the else path, unchanged. I still need to check that nothing else after the chain must run every frame, and I'll update the m_targetThrottle summary to state the exception. For the test, I'll place a box across the front of a car and wait two steps. It should assert that the car is braking with CurSpeed at 1 while m_targetThrottle is 0.1, not 1, and that no engine errors are logged.